Ribbon controls such as split/drop-down buttons cannot be set up in a single construction step with their key, caption, size, image and tooltip. They have to be built and then configured piecemeal. Also, the menu-item-added notification always reports position 0 instead of the item's real insertion index, which misleads listeners.

This button class has an empty "Class Sub-Routines" region, so callers cannot construct it with its key, caption, button size, split-button flag, bitmap and tooltip in one go. The menu item and toggle button are getting constructors that chain to the tool base's new protected (key, caption, toolTipText) overload. I'll add a matching constructor here that passes key, caption and tooltip up to the base. It then calls InitializeButton with size, isSplitButton and bmp. The split flag, image and tooltip stay optional, defaulting to False and Nothing, which matches the menu item's pattern. I'm not adding extra overloads beyond that. I should probably check that InitializeButton copes with a Nothing bitmap.

Separately, NotifyMenuItemAdded takes an index but raises MenuItemAdded with a hard-coded 0. I'll pass index through. A test should add items at several positions and assert that the event args carry the real index. It should also assert that a constructed button exposes the caption and tooltip it was given.